The fog-of-war tests repeat themselves. The test that checks a unit's surrounding zone is shown and explored builds its whole world, people, eye unit, fog manager and render target by hand. There is already a private helper in the same class that builds almost exactly the same setup for the world-size test. The two copies can drift apart, so a change to the setup would have to be made twice. I want both tests to share one setup, with no change to what either test asserts. The explored-zone test still needs to capture the explored data.

The test FogOfWarShowsAndExploresTheZoneAroundAUnitAndNothingElse currently sets up its own fixture inline. It creates a master TWorld of size 100 by 100 and attaches a TWorldClientDataTest. It creates a people and an eye unit at (20, 20) and adds the unit to VisionUnitList. It then builds a 50 by 50 TFogOfWarManager with EFogOfWarType.Black and calls InitExplorerZone with a lambda that stores the explored bytes. Finally it adds a TImagePixelBuffer target, renders it, starts the manager and ticks the scheduler once.

The private helper FogOfWarAfterOnePass, used by the world-size test, does the same sequence with size and unit position as parameters. It presumably ends with Start and a scheduler tick, which I still need to confirm in the full helper body. The one real difference is that the helper never calls InitExplorerZone. That gap is probably why the first test was left inline: it needs the explored-zone callback, and the helper has no way to take one.

I could have the helper return the explored data through an out parameter, or return a tuple. The simplest option is to let the helper take the callback itself, typed as OnExploredZoneChanged, the delegate InitExplorerZone already accepts, and pass it straight through. The first test keeps its `byte[] exploredZone` local and hands in `data => exploredZone = data`, so its assertions on exploredZone stay untouched. I will call InitExplorerZone right after constructing the manager and before AddTarget and Start. That is the same order the inline code uses, so the callback is registered before the pass runs.

Making the parameter required means the world-size test's two calls must change too. They pass `data => { }`, since that test only checks visibility. I'd rather require the argument than make it optional with null, because I have not checked whether InitExplorerZone accepts a null callback. Calling it with a real no-op also means both tests now run the explorer-zone path. That changes the world-size test's setup slightly. It is probably harmless, but it deserves a quick look at whether exploration affects visibility.

The comment explaining the master world ("so the unit needs no client data of its own to be placed") moves into the helper, where the world is now created. The helper's summary should also mention the onExplored callback. The pixel-geometry comment stays in the test, because it explains that test's assertions. The test still calls TThreadScheduler.InitSingleton itself before using the helper, just as the world-size test does, so the helper does not take on scheduler setup.

The test itself pins down the behaviour to keep. With the same 100 by 100 world and the unit at (20, 20), the same positions must be visible, such as (20, 20) and (27, 20). The explored zone must come back through the callback after one pass. If those assertions still pass unchanged, the refactor has kept the fixture equivalent. The world-size test must also still pass with the extra no-op callback.